The QuickBooks-to-Zoho migration test covers sales and plain bills for a date range, but it never checks the purchase-with-inventory path. Bills that carry line items, fetched from QuickBooks for a range, could stop reaching the Zoho purchase-with-inventory sheet, or a supplier Zoho does not know could stop being flagged, and nothing would catch it. The test should also cover bills with items: the fetched rows land on that sheet, and validation rejects the unknown supplier.

The existing migration test builds a QuickBooks-to-Zoho hub. It fetches sales for 2020, where it expects none, and then sales and bills for a later range. It asserts that bill B-201 from Chetan Supplies appears on the purchase sheet with its expense column and total, and that verifying flags the supplier with the "Ledger does not exists in Zoho." comment. The purchase-with-inventory screen, ZohoPurchaseWithInventoryForm, is reached through its own button, btnPurchaseWithInventoryDataMigration_Click. No test drives that button from QuickBooks, so the item-bearing path has no coverage here.

I extend the same test instead of writing a new one, because the hub, the fixture data and the unknown supplier are already set up. I fetch June 2023 into the inventory form and read purchaseWithInventorySpreadSheet. I check that the first row keyed by Invoice_Number is B-201 from Chetan Supplies. Then I call PopulateResultDataTableAndValidateData with false, with dialogs answered, and expect it to return false. Chetan Supplies should then be in invalidPurchasePartyNameLedgers. Checking that list is sturdier than reading a cell comment on this screen, since I have not confirmed which column index it comments on. The test name grows to say "with and without items". I also fix a stray word in a comment in the Zoho inventory test, so that it says Upload is not run.